After switching to a different family, the Clinic Services navigation nodes still reflect the first family's unit permissions. Nodes such as family intake stay enabled even when the user lacks rights at the new family's agency or clinic. Permissions should follow the current family.

The permission refresh only loads _unitAccesses when it is still Nothing, using the current BenefitFamily's LocalAgencyId and ClinicId. Every later family on the same presenter reuses that dictionary. So once the first family is opened, its unit access decides which nodes are enabled for every family after it. I could cache per agency and clinic pair, but the simplest correct fix is to call GetUnitPermissions on every refresh that has a family. The extra service call is probably cheap enough. The branch where BenefitFamily is Nothing keeps its current behaviour.

For the test, I extend the navigation test. After the first family's nodes are enabled, I publish "Set Family Search ID" with ShellHarness.RiverFamily. I then assert that nodeClinicServicesFamilyIntakeFamily becomes disabled. This presumably depends on the harness giving the user no intake rights at that family's clinic, which I need to check. The existing check that clearing the dataset disables the pregnancy node stays after that.